The "detail" labels that load a deposit into the calculator panel misbehave. Clicking the detail under the input grid loads the wrong deposit, or fails, when a row without an amount (for example a blank line inserted above) comes before the current row. Clicking it on a new file with no saved deposits should simply open an empty calculator. Clicking the detail on the totals row of the results grid should do nothing and not crash. The calculator must always show the deposit the user actually picked.

Today, when Lbl_Detay_1 is clicked, the form takes Grid_1.CurrentCell.RowIndex directly as the index into Veri.Doviz. Veri.Doviz probably holds only the rows that have an amount, in the grid's order. So a blank row above the selected one shifts every index, and the calculator shows the neighbouring deposit or runs past the end. The Lbl_Detay path reads Grid_2's first cell with Value.ToString(). On the totals row, or on an empty cell, that yields nothing usable, so it throws or gives a bad index. Also, Yeni() clears Grid_1 but never resets Veri.Doviz. The old deposits remain and could be read for a fresh file.

I will count the rows up to the current one whose amount in column 2 is greater than zero, so I get the row's place among the stored deposits. If the current row itself has no amount, the index becomes -1. For Grid_2, I will read the cell through DeğerOku so that an empty value parses safely. After both branches, a single guard returns early when the index is negative or Veri.Doviz is null. In that case the panel stays as it is, which for the first click is the empty calculator. I will set Veri.Doviz to null in Yeni(). I am choosing this over mapping indices when the list is built, because the grid order already defines the mapping.

Tests should cover these cases. Clicking Lbl_Detay_1 before any rows are saved still shows Pnl_Hesap. Clicking Lbl_Detay on the totals row does not throw. After a row is inserted above the 181-day row, that row still fills Cmb_5 with "6 Ay". In the file tests, pressing Btn_2 after "Yeni" should leave Grid_2 empty.